The Epson S1000 driver throws when it reports a device error, such as a paper jam, if nothing has subscribed to its scan-error event. It should be able to report such an error without crashing, even when no error handler is attached. A test should cover this case.

When the MICR status callback reports an error stop, the driver's error helper fills in the event args and then calls ScanErrorEvent directly. The event is static and shared by every instance. If no one has subscribed, it is null and the call throws a NullReferenceException in the middle of the device callback. Hosts that only care about success or init events, or that attach handlers late, crash on the first jam. Guarding the call with the null-conditional invoke is the smallest fix. It matches what a missing subscriber should mean, which is that nothing happens. It also avoids adding a dummy handler. The comment above the raise helpers should say the error event may lack a subscriber. The other raise helpers may have the same problem and still need a look.

The test should pin down that MFDevice_MicrStatusCallback, called with P_MF_CALLBACK_TYPE_ERROR_STOP and ESMIC_ERR_PAPER_JAM on a fresh driver, returns without throwing. I would call it through reflection from a Theory keyed on the driver type, so other drivers can be added later. Since the events are static, another test that leaves a handler attached could hide the failure. The test should probably run without any leftover subscriptions.